On Mono, quitting the station leads to a second, reentrant call to Quit: Application.Exit runs the window's Closing handler, and that handler quits again. Shutdown needs to stay orderly and exit the application only once, without that reentrant pass calling Exit again.

Quit is guarded by a lock and _isStopped, so the work of shutting down (StopWeb, stopping the station or signalling PowerLoss, and so on) runs only on the first call. The finally block, however, calls Application.Exit on every call. On Mono, that Exit raises the window's Closing handler, which calls Quit again. The second call skips the shutdown work because _isStopped is set, but its finally still calls Application.Exit. On .NET that reentrant Exit does nothing, which is probably why this has not shown up before. The test harness also calls Quit once at the end of each run, so it can add a repeated call of its own.

I record, inside the guarded block, whether this call is the one that does the shutdown. Only that call exits in the finally. Exit therefore still runs even if the shutdown work throws. A test should check that a second Quit leaves the station stopped and does not exit a second time.